The sample ID checks in the analyzer-result handling code, such as whether an ID marks an invalid sample or a background sample, are called as extension methods on the ID string. Related work-day and auto-audit checks elsewhere are used the same way. This hides where the logic lives and ties callers to extension methods that are being retired in favour of explicitly named helpers. The request is that these call sites use the explicit helper form, with no change in behaviour: the same samples are still skipped for CRP correction and TAT notification, and background samples still bypass the related-sample lookup.

Today this file decides several things by calling extension methods on the sample ID. Before CorrectSampleCrp and the TAT notifications run, it calls IsSampleInvalid() on SampleInfo.SampleID, on the sample, the result or analyzerResults depending on the handler. When it resolves the sample a result belongs to, it calls IsBackground() on sampleId. The logic works. The issue is only the calling style: these are string extensions, and the code is moving to calls on SampleDataHelper so that the owner of the logic is visible at each call site. Other files get the same treatment. There ComputeWorkDay goes through WorkDayHelper and IsAutoAudit goes through BloodRoutineGraphConsts.

I'm doing this as a mechanical substitution, SampleDataHelper.IsSampleInvalid(id) and SampleDataHelper.IsBackground(id), with the argument expressions and the surrounding negations kept exactly as they are. I'm not folding the repeated invalid-sample check into a local helper in this file. That would mix restructuring into a pure call-site change and make it harder to review. The branches stay as written: the !isBackGround guard before using FindRelateSample's result, and the CRP correction order that the comment says must not change.

The main risk is behavioural drift. I should confirm that SampleDataHelper's methods have the same semantics as the old extensions, in particular how a null or empty ID is handled. An extension call on a null receiver reaches the method body, so the static form should behave the same if the body is unchanged, but that needs a look. I also need to find every remaining caller of the extensions in the project before removing them. A test should pin down that invalid and background IDs give the same true or false as before, and that the background-sample path still skips the related-sample lookup.